On Mono, print preview renders landscape pages wrongly. Each page is drawn on a bitmap that has the paper's portrait shape, so landscape output comes out clipped or squeezed. The preview should show each landscape page turned, with the page filling the turned paper, so that it matches what actually prints.

In the page-settings query handler, when a page is left, the code hands each page's own PageSettings to the print system unchanged. Mono's preview controller sizes each page bitmap from the paper as it stands. It does not apply Landscape, so a landscape page is drawn onto a portrait-shaped image. I only want to change this when PrintController.IsPreview is true. A real print still needs the Landscape flag so the printer turns the output. I clone the settings first, so the page's stored PageSettings stays untouched for later prints. I swap the paper's width and height and clear Landscape, which keeps the paper name.

Elsewhere, the page bounds have to be built from the paper turned for landscape. Mono's Bounds drops the margins. The preview dialog also has to clear the document's controller and cope with an empty page list. A test should check that the first preview image of a landscape print is wider than it is tall, and that a built page's bounds width equals the paper height.